The tank controller carries a lot of leftover scaffolding. Locals are declared empty or with a default value and then assigned on the next line. Variables are declared at the top of a method but only used inside one loop or branch. Some methods build a result in a temporary flag and return it at the end instead of returning directly. None of this changes behaviour, but it makes the code harder to read and review. I want the file tidied so each variable is declared where it is first given a value, in the tightest scope, and simple predicates return their result directly. Nothing the tanks do should change.

The tank controller has a repeated pattern. A local is declared, sometimes initialised to a throwaway value like new Vector3(), null or new RaycastHit(), and is only really assigned a line or more later. The particle position for the left track dust, tempVector3 for the body collider size, bodyColliderCtl, the damage smoke and wreck GameObjects, and the bulletObj and bulletCtl pair in the firing path all follow this pattern. The throwaway initialisers do nothing, and the split declarations hide what each variable actually is. The plan is to join each declaration with its first real assignment.

Two methods use a result variable that only gets in the way. CheckInAim starts with returnValue set to false, and flips it when a nested pair of ifs passes: the Raycast from spawnPoint along its forward within 100 units hits, and the hit transform is aimTarget. Written as a short-circuit conjunction, it reads the same. The && keeps the order, so hit is only read after Raycast has written it, and the out parameter keeps the compiler satisfied. GetSignedAngleFromTransform stores either 0 or the signed flattened angle in returnValue. An early return of 0 when pos equals tr.position, followed by a direct return of the angle times AngleDir, keeps the guard against a zero vector reaching Vector3.Angle.

In the clearance check that casts three parallel rays, f, t, hit, wgCtl, i and shift are all declared up front, and f, t and shift start as empty vectors before being overwritten. I will build f and t directly with the 1.2 offset. The loop index goes into the for header. shift and wgCtl are declared inside the loop and the branch where they are used. hit can stay a plain declaration outside the loop, since each Raycast writes it through out before any read. In the rebound routine, reboundTargetPos is only used inside one branch, so it moves there and reboundZValue stays where it is. I am not turning the GetComponent(typeof(...)) casts into generic calls or touching any other API usage. This pass is only about declarations and scope, so that the change is easy to check as behaviour-neutral.

Edge cases come down to definite assignment and shadowing. Moving wgCtl, shift, go and reboundTargetPos into inner scopes must not clash with a name in an enclosing scope. The "go" in the wreck branch and in the damage smoke method need checking against any outer go in the same method, because C# rejects an inner local that shadows an outer local. The start-up code further up reuses a go for the dust effect, but that is a separate method from these two. The rebound branch must still assign the position under exactly the same condition.

The same cleanup probably suits the related scripts: the track mover's wheel temp and an unused BoxCollider local, the manager's info lookups and its manual line-index loop that a foreach can replace, and the tutorial and settings callbacks with unused locals. Those need their own careful review, especially the config parser. The foreach must still visit every line once, in order, including the first.

No new behaviour means tests should pin down existing behaviour. CheckInAim should return true only when the first hit within 100 units is aimTarget, and false when nothing is hit or something else blocks. GetSignedAngleFromTransform should return 0 for the tank's own position and keep its sign convention, positive to the right, ignoring height. The three-ray check should still fail on a non-waypoint obstacle and pass through waypoint objects. Firing should still spawn a ball with the tank's shell settings.